The character's Rotate command misbehaves. It sometimes takes a strange path, never finishes, or never marks the command done, so the scenario stalls. Rotations should turn smoothly toward the goal orientation and reliably report completion once the character is facing it.

Right now the rotate branch treats transform.eulerAngles and disRotate as plain vectors and moves one toward the other with Vector3.RotateTowards. That function rotates a direction and scales magnitude. It has no notion of angular wrap-around. Euler angles read back from the transform are normalized to 0–360, so a goal of -90 and a current 270 describe the same facing but differ hugely as vectors. The vector can swing the long way or hover off the goal. VectorEquals may then never hold, isRotating stays true, and SetCommandDone(CommandType.Rotate) never fires.

I'll switch to quaternions. I'll build the goal with Quaternion.Euler(disRotate), step with Quaternion.RotateTowards at Time.deltaTime * rotateSpeed, which I'll treat as degrees per second, and finish when Quaternion.Angle is within one degree. That tolerance avoids needing exact equality. Probably rotateSpeed values need a look, since its meaning changes from a vector-interpolation rate to degrees per second. A test should rotate across the 0/360 boundary and to negative goal angles, and check that the shortest path is taken and the command completes.